A Black Market offer that is locked by a level requirement stays locked even after the player meets that requirement, as long as their gold hasn't changed by more than 0.01. Unavailable offers should pick up their new status on the next refresh, without waiting for a gold change.

In the refresh path, after `SetCommonUnitInfo(user)`, I read `user.Resources.Raw.GoldMoney` and compare it with the cached `_tempGoldMoney`. Only when the difference exceeds 0.01 do I update the cache and call `RefreshRequirmentsStatus(user)`. The comment says this path runs on refreshes caused by experience changes or a dirty mark. So when a player levels up through experience while their gold stays the same, the gold check skips the requirement re-evaluation, and the offer stays unavailable.

I'll keep the gold threshold, because it avoids needless work once an offer is already available. I'll add `!IsAvailable` as a second trigger, so a locked offer re-checks its requirements on every refresh until it unlocks. I'm choosing this over dropping the gold cache entirely. The extra cost applies only to locked offers, which is probably cheap, though I still need to look at what `RefreshRequirmentsStatus` actually does. This also assumes `IsAvailable` reflects the requirement state that method updates, and that needs confirming too. A test should gain a level without changing gold and then assert the offer becomes available.